Clicking a lab name breaks in two cases. If a name's localized entry is empty, it still seems to claim a clickable area. If a name wraps onto a second line, the hit area there is wrong, so clicks land in the wrong place. Only real, visible name text should be clickable.

The text helper builds per-line rects for a part of the text in two steps. It looks up the part with IndexOf, then starts each line's rect at the cursor position of the first character of the part. An empty part gives IndexOf a match at the search start, so it still produces rects and can swallow clicks. For a part that runs across lines, every line's rect takes its left edge from the part's first character, not from where that line starts. On the second line the box is shifted, and the wrapped half of "Bob Wood" cannot be hit where it is drawn. I plan to return no rects for an empty part, and to begin each line's rect at the later of the part's start and that line's startCharIdx. That is the smaller fix than reworking how the rect is built.

In the door test I want to pin both cases down before the existing checks. First, set name 102 to an empty string and step, which should raise no error. Then set it to "Bob Wood", put it at the end of a text so it wraps, and click at a point on the wrapped line. I expect no entry in m_events, so the exact coordinates should be checked against the layout. Then I restore "Bob" so the ordering checks that follow run unchanged.